In the traverse adjustment loop, the leg corrections are named backwards: the value called the X correction is applied to Y and vice versa, and a comment has to warn about the swap. The names should say which component each correction adjusts, so the code can be read and checked against the adjustment formulas.

For each leg, the loop takes the vector v between consecutive points and its length l, then builds two correction terms. The one named dLeX is muX·v.Y²/l + muY·v.X·v.Y/l, and the one named dLeY is muX·v.X·v.Y/l + muY·v.X²/l. The corrected leg is built as (v.X − dLeY, v.Y − dLeX). The arithmetic reaching each component is coherent, but the names contradict it, and the comment only records the swap instead of removing it. Anyone checking this against the formulas has to untangle the names first.

I am only swapping the names, so each variable matches the component it corrects, then subtracting dLeX from X and dLeY from Y. The comment can then just say that. I am not changing which expression goes to which component. X still gets muX·v.X·v.Y/l + muY·v.X²/l, and Y still gets the other term, so the adjusted points should come out identical. Whether the formulas themselves are right is a separate question this rename does not settle. A test should pin down that the output points match what the current code produces for a traverse with nonzero muX and muY and legs that are not axis-aligned.